The component folder this controller works out from its own DLL location is wrong in two ways. The whole path comes back upper-cased, and escaped URI text such as %20 for a space is never decoded. The lookup should give the real ComponentLibrary folder, with the rest of the path in its original case.

Today the constructor takes the assembly's CodeBase, which is a file URI. It strips the literal "file:///" with a regex, takes the directory, upper-cases it and does a case-sensitive Replace of "DLLS" with "ComponentLibrary". Stripping the prefix by hand leaves percent escapes in place, so an install path containing a space does not point at a real folder. A path that does not start with exactly "file:///" is probably not handled properly either. Upper-casing was only a trick to make the "DLLS" match case-blind, and it wrecks the case of every other segment. The other pfc controllers share this pattern and get the same treatment.

I'll take new Uri(path).LocalPath, which decodes the escapes and yields a real local path. I'll then use Regex.Replace with RegexOptions.IgnoreCase, so any casing of "dlls" matches and nothing else is touched. That removes the ToUpper step. Like before, any occurrence of "dlls" anywhere in the path gets replaced, not just a folder named that. A null directory from GetDirectoryName would now make Regex.Replace throw, where before only the ToUpper step was skipped. That needs a look, though it probably can't happen for a loaded assembly. A test should cover an install path with a space and a mixed-case "Dlls" folder. It should check that componentDir names the ComponentLibrary folder with the other segments in their original case.